The order exporter's grid setup for test items and client summaries has nowhere to keep its column, binder and sort callbacks. The code that configures those grids probably cannot build without them, or it would create a fresh callback on every use. This should match how the other billing forms already handle it.

Right now the exporter's nested DelegateCache has only AddPatientValue1, which serves the client-summary query. The sibling forms keep one public static Action field per callback: the configurators, the typed GridColumnBuilder2 binders and the sort callbacks. Each is filled lazily with the `Field ?? (Field = new Action<...>(Instance.Method))` pattern. I want the TestItem and ClientSummary grids here to follow that same shape. So I am declaring fields for the configurator-level clear callbacks, the int and string column binders and sorters for TestItem, and the two ClientSummary clear callbacks.

I am not switching to inline lambdas, because that would break from the cache convention the rest of the billing code uses. The fields start out null and get set on first use. If two threads race there, the worst result is an extra allocation. I still need to check the partial-class parts that consume these fields and make sure each generic argument matches its target method.

A test should configure the grids twice and check two things. The cached delegate instance must be reused. The column order and sort setup must come out the same both times.